CMake build code reaches project configuration and build information by casting the project to ProjectInfo2 and reading the cryptic fields f1 and p. This is brittle and hard to read. It should read the configuration name and CMake build info through clearly named accessors on the project info itself.

In CMakeBuildSubsystem2, two places need the active configuration name. The first is where the CMakeBuildTarget is constructed. The second is where the cache file name is computed via CMakeBuildSystemDefinition.d. Both cast projectInfo to ProjectInfo2 and read f1.ConfigurationName. The second also reads p?.CMakeInfo to decide whether CMake info is present. Those casts assume every projectInfo is a ProjectInfo2, and the names f1 and p say nothing about what they hold.

The same pattern is being cleaned up elsewhere: CMakeConfigBuilder, CMakeBuildSubsystem and the Arduino project all move to ProjectSettings2 or BuildInfo. So I replace the casts with projectInfo.ProjectSettings2.ConfigurationName and projectInfo.BuildInfo?.CMakeInfo. That keeps this file in line with the others. I keep the null-conditional on BuildInfo so a missing build info still yields false for the CMake flag, as the p?. form did. Behaviour should not change. A test should pin down that the cache file name and the target's configuration name are the same before and after, both when CMake info is present and when it is absent.